In the online-order list, the grid shows only orders of the day chosen in the date picker. After some actions reload the current page, though, for example hiding a column and showing it again, orders from other days appear in the list. A reload should keep showing the chosen day's orders only, so that cashiers are not misled by stale orders.

The background reload, after it writes the back-end statuses into the local store with UpdateClientDBDataInfo, re-reads the local list by calling GetClientOrderList(_orderType, _page, "") with an empty date. The empty string probably means no date filter, so older orders stored locally come back into the page. The initial load in DoGetDataList reads the day from dtpSeachData. I pass dtpSeachData.Value formatted as "yyyy-MM-dd" in the same way, so both paths agree. I choose this over caching the date somewhere else because the picker is what the user sees. I still need to check that reading the picker from inside the task does not touch the control from the wrong thread.

The test adds an order from two days ago (T899) next to the twelve takeout orders. It goes to page two and toggles a column in the pnlHeader context menu twice through TmsItem_Click, which reloads the page. It then checks that T899 never shows up within 5000 ms and that the grid still has four rows.